The Load and Export to Excel buttons on the main toolbar are not usable today. A user cannot open a saved setting file into a relay's configuration tab, whether MK2200L, X30, X20 or X10. A user also cannot send what is on screen to Excel: neither a configuration tab's settings nor the fault or event record grids. Load should act like a read from the relay, with values held to their limits, and a cancelled or refused file should leave the tab untouched. Export should take what the tab shows right now. Any failure should be reported to the user rather than crashing.

The form already saves settings. tsbSave_Click looks at which configuration tab of UiTab1 is selected, copies the form fields into the setting variables with the *_to_Set routines, and writes the file. The comment on save_X10 says why the copy comes first: the write works from those variables. Nothing does the reverse when the user presses tsbLoad, and nothing handles tsbExportToExcel. I will write both handlers on the same tab-by-tab pattern so the three buttons behave alike.

For loading, the building blocks exist. load_file() reads a setting file into the setting variables and returns 1 on success. The X10 has its own format, read by load_file_X10(). After a read from the relay, the variables pass through check_setting_limits_<model> and then the Set_to_Configuration, Set_to_Protection_G1, Set_to_Protection_G2, Set_to_Input and Set_to_Output routines fill the form. A file can carry values the relay would refuse, so I run the same limit check before filling the form. A loaded file then looks exactly like a read. Filling the form straight from the file would be shorter, but it would let out-of-range values appear on screen and go on to the next save. I gate all of it on the return value being 1. If the user cancels or the file is refused, probably some other value comes back, and then neither the variables' limit pass nor the form is touched. I still need to check that load_file does not half-fill the variables before it refuses a file. If it does, those values would sit there until the next read or load, even though the screen is unchanged.

For export, a configuration tab must not export the setting variables as they stand. They hold whatever was last read or saved, not any edits the user has just made. So each branch first runs the five *_to_Set routines, as tsbSave_Click does, and then calls saveToExcel_<model>. The two records tabs have grids rather than setting models. FaultRecords exports GridEX1 and EventRecords exports GridEX3 through ExcelExporter.ExportToExcel.

ExcelExporter raises an exception with a readable message when Excel is missing or there is no record to export. I wrap the whole export in a Try and show ex.Message in an exclamation MsgBox. This keeps a missing Excel install from taking the program down. If no tab matches, for example a status tab, both handlers do nothing, which seems right since there is nothing to load or export there.

Writing records to a text or RTF file is a separate button, tsbExportRecords, and it tells X10 records apart by asking the relay's model. The Excel export of a records grid just exports the grid as shown, so it does not need that model check. I also have to make sure tsbLoad and tsbExportToExcel exist on the toolbar with those names, so the Handles clauses bind.

A test should load a file on each of the four configuration tabs and confirm every field shows. It should load a file with an out-of-range value and see it held to the limit. It should cancel the dialog and see the tab unchanged. It should edit a field without saving, export to Excel, and find the edited value in the sheet. Finally, it should export an empty fault grid and, separately, run without Excel, and in both cases expect a message box rather than a crash.